The ShieldActivator adds an anonymous UnitPassed handler to its watcher every time it is enabled while the shield generator is active, and never takes it off. Disabling and re-enabling the object leaves old handlers attached, so the effect fires repeatedly. Each enable should leave exactly one live handler.

Right now OnEnable subscribes a lambda to watcher.UnitPassed, but only when ShieldGeneratorIsActive is true. OnDisable only calls watcher.Clear(). Because the lambda is anonymous, nothing can take it off again. Whether Clear touches the UnitPassed event still needs checking, but the handlers evidently stay attached. Each disable/enable cycle adds another copy, and each copy runs the UnitBase effect when a unit passes. I'll keep a reference to the delegate in a field, assign it inline where I subscribe, and subtract it in OnDisable before Clear.

Moving the whole lambda into a named method would also work. But it captures context from OnEnable, so a stored field keeps the change small. One edge case: if OnEnable runs while the generator is inactive, the field is null or holds the previous delegate. Removing a null delegate is a no-op. Removing one that is already gone is also harmless, so the unsubscribe can stay unconditional. A test should toggle the component several times while active and assert that a single pass triggers the effect exactly once.